The end-bonus composite event handler's source file carries a long block of using directives that nothing in it uses any more, including a DisconnectHandler alias and several Session, Slots.Utils config, Game and Rewards namespaces. This clutters the file and adds apparent dependencies on shared namespaces that are being reorganised. Trim the file down to the imports it actually needs, with no change in behaviour.

EndBonusCompositeEventHandler, a SlotComponentBase subclass, currently imports BRITEVEX.Shared.Networking, the Session, Session.Balance and Session.Events namespaces, the Slots.Utils config namespaces down to Types.Freespins, Shared.Rewards, Machines.Manager, Shared.Game and Shared.Game.Events, and the SplashScreen component namespace. It also declares an alias of DisconnectHandler to BRITEVEX.Shared.Game.DisconnectHandler. As I understand the class body, none of these are referenced. Related code is being tidied at the same time, such as the move of Joint under Evtero.Graphics.RenderFilters in a shared utility. Stale imports like these make the real dependencies hard to read and can cause ambiguity errors as namespaces shift. I'll remove only the imports I'm confident are unused and keep the controller, popup, rate-us, registration-reminder, UI, HttpManager, controller-lock and overlay ones.

The main risk is an extension method or type that resolves only through one of the dropped namespaces, most likely the balance or config helpers. A clean build is the real check. A type that is still used would fail to compile, while an extension method could silently bind to a different overload, so I also need to check that any extension calls still resolve the same way. The alias needs particular care. If DisconnectHandler is still named anywhere, it could now bind to a different type or to none. No behavioural test is needed, and existing tests for this handler should pass unchanged.